The reward tests drive the offline-experience window end to end, but three other reward entry points have no coverage: the first-recharge window, the online-gift window and the hot-activities list. Each should be checked from a click on its icon in the main UI. Recharge and online gifts should go all the way to the request the client sends to the server, and the hot-activities list should show what the scenario schedules. Without these checks, a broken icon, a missing button or a wrong request could ship unnoticed, since nothing exercises these paths today.

The existing tests build a `GameRun` on the "reward.json" scenario. They enter the world, click paths under `Icons`, and use `RunUntil` with `Shown`, `run.Screen` or `run.ServerLog` to wait for an outcome. I can reuse that pattern for each new window: click the icon, wait until the window's widget is shown, click its button, then wait for the outgoing message.

First recharge depends on player state. The Receive button only makes sense for a player who has recharged, so I wait until `MainPlayer.Instance.AccumulatePay == 100` before opening anything. Without that wait the test could race the login data and fail for the wrong reason. `FirstPayIcon` and `HotActivityIcon` sit under `NewSeverActivityIcon/Child`, so that parent has to be clicked and the child has to be shown before I click it. For the first-pay request I match only the prefix "C->S pid 48 C2SActivity {first_pay:". That way the test pins that the request is sent without tying it to the payload's encoding.

For the online gift I check that the window reads "Count: 0", meaning no gift has been taken yet. Clicking Receive should then send `{online_gift: {index: 1}}`, which shows the first gift is the one claimed. The window needs the count from the activity data, so `ActivityData` gains a read-only `OnlineGiftCount`. The consume windows are filled in at the same time. `ConsumeView` builds one row per `cost_amount` tier, each with a take button shown only while its award can be taken, and those rows are named "00", "01" and so on. `ConsumeIngotUI` lists rebate tiers through a new `ConsumeIngotFlags` enumeration.

The hot-activities list probably uses the same two-digit row names. I assert that row 00 is 世界首领 with the time 20:00-20:30, and that no "Items/01" exists. Together these pin that exactly one activity is listed and guard against stale or duplicated rows. I drive everything through clicks rather than calling `MainPlayer` methods directly, because the wiring from icon to window to request is exactly what is untested.